The behavior-tree status enums use inconsistent names: node contexts are marked with CompStatus.Success or Failed, and nodes return BehaviorStatus.Y, N or Fail. These vague, overlapping names make node outcomes hard to read and easy to mix up. Every node should use the renamed status values.

This scene node calls BridgeLuaFieldManager.EnterBoss with the component's id in its start step and then marks its DefaultContext as CompStatus.Success. OnUpdate reads that flag back and maps it to BehaviorStatus.Y or N. The enum members are being renamed. CompStatus moves to COMPLETE and FAILURE, which keeps a node's internal completion state apart from the tree-level result. BehaviorStatus settles on Success and Failure in place of Y, N and Fail. Once the renames land, this file no longer compiles until its references change too. The mapping itself stays as it is: COMPLETE becomes Success and anything else becomes Failure.

The same edit has to go into every node that touches these enums. That includes the secure and boss enter/exit nodes, the log node, the bullet and fire-fx nodes, and the machine nodes that always return Fail. I keep the logic unchanged and only swap names, and I do not merge the two enums. A test should check that this node still reports Success after it starts.